In the burger-stacking step, the meat pieces for larger orders give contradictory feedback. For order sizes 2 and 3 the plain beef piece plays the cheer sound and counts toward the order, yet it also shows the red cross and resets the stack. For size 3, beef1 is rejected outright. A player building a bigger burger cannot tell what they are meant to place. Orders should be cumulative: beef is right for every size, beef1 for sizes 2 and 3, and beef2 only for size 3. Egg stays wrong everywhere, and each right piece should show its tick.

In `action4`, the `check13` branch handles the beef piece. It enables the `chicken1` button, plays `dressound1`, sets `GameManager.Instance.Test3`, and shows `tick3` only when `i_selectedChar` is 1. For sizes 2 and 3 it then also scales up `wrong` and invokes `zero12` after 0.45 seconds, so the player gets a cheer, a cross and a reset all at once. The existing comments even point out this inconsistency. The `check15` branch ticks `tick4` with a cheer only for size 2. Sizes 1 and 3 get the cross and `dressound2`, although `Test4` is set for every size.

The root cause is that each meat piece was tied to exactly one order size. The intended rule is cumulative: a bigger order includes the smaller orders' meat. One option would be to keep the size-specific design and fix only the stray cheer and `Test3` for sizes 2 and 3. That would still leave size 3 unable to use beef1, so it doesn't solve the problem. Instead I widen the conditions. Beef ticks `tick3` for sizes 1, 2 and 3, and the cross-and-reset block for sizes 2 and 3 goes away entirely. Beef1 cheers and ticks `tick4` for sizes 2 and 3, and shows the cross only for size 1. I also update the summary comment and the `Test4` comment to match.

Edge cases: size 1 must still reject beef1 with the cross and `dressound2`. Egg should remain wrong for every size. Beef no longer triggers `zero12` for any size, so the stack is never reset after a correct pick. Because size 3 now gets `Test4` as a meaningful flag, its finish check probably has to require `Test4` as well. That check, and the beef2 handling, still need a look.

A test should pick a wrong piece first and expect `wrong` to appear and the egg to clear. It should then pick the right pieces for sizes 2 and 3 in order, asserting that each step's tick appears and `wrong` stays hidden. Finally it should confirm that the upper bun lands, the next button activates, and clicking it loads the following level.